The LIN options page has two problems. It shows the CAN usage text in its usage link, so LIN users see the wrong description. It also shows an empty or incomplete provider list when nothing has been saved yet or when saved settings lack default providers. The LIN page should show the LIN usage text and always list every default LIN provider.

In the LINConfView constructor, lnkUsage.Text is set from Resources.strCANUsageDesc. The call after lnkUsage.Links.Clear() then searches Resources.strLINUsageDesc for the "http" link position, so the index comes from one string and is applied to another. That is a copy-paste mistake. Using strLINUsageDesc for the text makes the shown text and the link range agree. The constructor also reads Settings.Default.LINProviders as it is. On a fresh install that value can be null. After an update it can lack newer default providers, so rows would be missing.

Before reading the list, I want to merge in the missing defaults with LINProviderConfigurationList.createDefaults. If nothing is saved, I pass a new empty list, and the defaults are added to it. The result goes back into Settings.Default. The sorted-row logic and _changed keep working because they read from that same property. I am dropping the ASAP2Demo.Drivers using in favour of ASAP2Demo, which is probably where the list type lives now; that still needs a check. Tests should check three cases: a null setting gives all defaults, a partial list gets only the missing entries, and existing saved entries are not overwritten.